The batch filter dialog mishandles a list of serials typed in line by line under Mono, where pressing Enter ends each line with LF alone and not CR LF. The whole text is treated as one value, so nothing matches. Each line should count as its own entry whichever line ending is used, as it does with CR LF. Lines should stay untrimmed.

Today every filter branch in formBatchFilter splits txtFilter.Text with Split on vbCrLf. Text pasted from Windows works, but under Mono the textbox ends lines with a bare LF. Split never finds CR LF there, so the whole block stays one element, and the SQL built from it matches nothing. The comment notes that lines are not trimmed, so trailing spaces and tabs stay part of the value for exact search. That has to stay true, which rules out trimming each element as a way to get rid of stray line-ending characters. Instead I'll turn every CR LF into LF and then split on LF. That handles both endings and a mix of them without touching any other whitespace. The same split appears in four branches, and each one needs the same change. I'll also update the comment to say lines split on CR LF or LF.

For the test, the Z9 case repeats the dialog-driving steps, so I'll pull them into a small local refilter action and reuse it. The new case joins three lines with vbLf only: "X2", "ABCPX1111A" and "NOSUCH99". It should show exactly X1 and X2. This pins down that each LF-separated line is matched on its own and that a line matching nothing does no harm.